The raft steering test only checks that pressing forward gives the raft's body a forward velocity. It never checks that the raft actually travels. A raft could report speed while staying put, and the test would still pass. The test should confirm the raft moves forward along its own heading.

SteerRaft puts a raft half under water beside the player and lets it float up. The player then takes control. The test zeroes body.velocity, holds W for five steps, and asserts that the dot product of the velocity with raft.Transform.forward is above 0.5. That proves a push was applied. It does not prove that the raft's Position changed. If velocity gets set but position integration is skipped or overwritten while the vehicle is controlled, the test still passes.

I'll record raft.Position just before pressing W. After the steps, I'll assert that the displacement projected on raft.Transform.forward exceeds 0.1. I'll keep the velocity assertion, since the two check different things. Projecting onto forward, instead of checking the raw distance, keeps sideways drift or bobbing on the water from counting as success. Other physics tests changing alongside probably mean the stepping code is being reworked, and whether this holds there still needs a look.